The plan-task controller lacks several lookups that other scheduling features need. Callers today cannot find the plan tasks that reference a given set of process-tech (工艺) orders. They cannot ask for a plan number by plan-number type. They cannot collect data for the plan tasks that overlap a date range: the BOM items of the planned process-tech orders (optionally limited to certain resources), the manual efficiencies on those tasks, and the specified work hours (SAM) of those orders. Without these lookups, downstream screens and calculations have no supported way to get this data.

Right now the controller can fetch plan tasks by their own ids through GetPlanTaskList, and it can issue plan numbers by quantity through GetPlanNo(qty). It has no entry point that starts from process-tech orders, and none that starts from a time window. The link between a plan task and a process-tech order lives on PlanTaskDetail, through PlanTaskId and ProcessTechTaskId. Every new lookup that links plan tasks to process-tech orders therefore has to go through the detail table instead of the PlanTask row.

For the reverse lookup by process-tech order, I query PlanTaskDetail for the ProcessTechTaskId values and project only PlanTaskId. I dedupe those ids and hand them to the existing GetPlanTaskList, so loading stays consistent with the current method. The input ids could be many, so I dedupe them and split them into chunks of 1000 before using them in Contains. That keeps each IN clause within a size databases tolerate. A null or empty input, or no matching details, returns an empty EntityList rather than running a query.

The time-window lookups all share one idea of overlap: a task counts if EndTime >= from and StartTime <= to. This is the same condition the simulation side's new GetTaskPlanViewModel uses, so the two agree on boundary tasks. Tasks that touch an endpoint exactly are included. I put the PlanTask-to-order resolution in one private helper, GetPlannedProcessTechOrderIds. The helper optionally narrows the query by ResourceId when faIds is non-empty, then collects and dedupes the ProcessTechTaskId values from the details, again in chunks of 1000. GetOrderBomItemInfosByPlan and GetProcessTechOrderSam both build on it. The BOM lookup projects only ProcessTechOrderId and ItemId into OrderBomItemInfo, so it does not load whole ProcessTechOrderBom entities. The SAM lookup returns full ProcessTechOrderSam entities.

GetManualEfficient is slightly different. ManualEfficient keys on PlanTaskId directly, so I go straight from the overlapping task ids to the efficiency rows and skip the detail table. The method has no resource filter, because none of its callers need one, as far as I can tell.

The plan-number overload that takes PlanNoType currently just delegates to GetPlanNo(qty). The production plan uses the plan-number rule whatever the type, and callers that pass a type still compile and get numbers. If other types later need their own rules, this is the place to branch. I also need to import CYVIVO.Data and the ManualEfficients namespace. I still need to check that Chunk is available on the target framework, or that an equivalent extension is in scope. Otherwise I should fall back to the SplitContains helper the other controllers use.

A test should confirm the following. A task that ends exactly at `from` or starts exactly at `to` is included, and one entirely outside the window is not. The faIds filter restricts to those resources when the list is given, and an empty list means no filter. Duplicate order ids across details produce no duplicate BOM or SAM rows from the id set itself. More than 1000 ids still return complete results. Empty inputs return empty collections without error.